In the tutorial, the pet strike deals 200 damage to each spawned enemy, but the floating damage popup shows "-100". Players see a number that does not match the real damage. The popup should show the damage actually dealt, so the tutorial teaches correct numbers.

In GameTutorialScene, the loop over gamecore.lstPlayerId hits every unit with id above 10000 that still has currHp above 0. It subtracts 200 from currHp, then calls showTextStatus with "-" plus 100. The comment even notes that the popup still reads 100. The real damage and the displayed damage come from two separate literals, and they do not match. Enemies have 200 HP per the comment, so the hit is meant to be a one-shot kill, and 200 is the number that should be shown.

The smallest fix is to change the popup literal to 200 and update the comment to match. Reading the value back from a shared local would keep the two numbers from drifting apart again, but for now I'm just matching the text. Nothing else changes. The hit animation, the health bar percent, and the id filter that spares the player (10000) stay as they are. A test should check that an enemy with 200 HP ends at 0 and that the status text is "-200".